When a machine has never talked to the server, its LastCommTime setting is empty, and the Status page then fails while formatting the connection time. The page should open normally and show an empty connection time. A regression test should cover this case.

Right now the Status page reads LastCommTime from the config into a 32-character buffer. It then always passes the result through FromUnixTime(unixTime).ToString("F"), both on the Invoke path and on the direct path. A machine that has never connected leaves that value empty, and converting an empty string probably throws, so the page cannot populate. The simplest fix is to check for an empty string at both assignment sites and leave the text box blank. I prefer that to showing a placeholder date like the epoch, because a fake time would be misleading. I also prefer it to changing FromUnixTime, whose other callers I haven't checked.

For the test, the Seed helper in Machine needs a lastComm parameter. Its default stays "3600" so the existing tests don't change. The new test seeds an empty value with the server down and opens the form. It asserts that textBox_ConnectionTime is empty, and that the link label still shows the login URL on the dead port, which proves the rest of the page loaded normally.